Extracting a downloaded e-Factura zip does not work on non-Windows systems. The output path is built with a hard-coded backslash, so files land in the wrong place and the check that keeps entries inside the output folder compares against a wrong base. Extraction should work on any OS.

Right now `UnZipFiles` builds each output path as `outputFolder + "\\" + theEntry.Name`. It also builds the containment base `baseFull` from `outputFolder + "\\"`. On Windows this is fine. On Linux the backslash is an ordinary filename character. So `bun.xml` probably becomes a sibling file literally named `r\bun.xml` instead of landing inside `r`. An entry like `../afara.xml` then yields a segment such as `r\..` that `Path.GetFullPath` does not collapse. It still starts with the equally broken `baseFull`, so the `StartsWith` check no longer does its job. I will use `Path.DirectorySeparatorChar` for both, so the paths and the prefix are built the same way.

I could use `Path.Combine`, but it drops `outputFolder` when the entry name is rooted. Concatenation always keeps the base in front, which the prefix check relies on. The `Replace("\\ ", "\\")` cleanup still keys on backslash, and that probably needs a separate look. The tests should pin down three things: `bun.xml` ends up at `r/bun.xml`, `.ini` entries are skipped, and `../afara.xml` is never written outside `r`.